The task manager that the factory hands back is always created for the Revit task server type, even when the caller wants a different processor. It should use the processor name the caller asked for.

Separately, background result uploads lose track of how many are still running. When several files upload, or one finishes very quickly, the active-upload count can drop early or stay too high, and completion handling runs more than once per event. Each completion or failure should be counted exactly once. Upload notifications should stay wired up until the last in-flight upload has finished.

Two things are wrong here. In the factory, the return statement builds the TaskManager with TaskServerProcessingTypes.ClarityRevitTaskServer.ToString() hard-coded, so the processorName already in scope there is ignored. Any non-Revit processor gets a manager registered under the wrong type. The fix is just to pass processorName through; I want to check that its value has the form the constructor expects, probably the same enum-style string.

The upload path is the bigger issue. Right now UploadFileAsync is called first, and only afterwards, inside lock (this), is _activeUploads incremented and the two handlers added. A fast upload can raise OnCompletedUpload or OnFailedUpload before the handlers exist. Then the counter is never decremented. The handlers are also added again for every file, so with several uploads in flight one event runs _restFileUpload_OnCompletedUpload several times. Each run decrements the counter and strips one subscription, so the count falls too fast and later events may find fewer handlers than expected. The existing "never goes negative" guard hides the miscount rather than fixing it.

I'll make the subscription idempotent: inside the lock, remove both handlers and then add them. Removing a delegate that isn't attached is harmless in C#, so this always leaves exactly one subscription. The increment and the subscription now happen before the upload starts, so no event can slip past. In both handlers, the decrement stays guarded by _activeUploads >= 1, but the handlers are detached only once the count reaches zero, so other uploads still in flight are still heard. The alternative of subscribing once at construction would leave handlers attached forever, and I want to keep the current detach behaviour.

Tests should cover several things. Two overlapping uploads should end with the count at zero only after both complete. A single event should run the handler once. An upload that fails or completes at once should still be counted. The factory should return a manager carrying the requested processor name.